ScoringTests has its own private setup for starting a game in which a chosen team bids high. Other tests need the same kind of setup. The wanted outcome is one shared way to start a rigged hand through to the point where play begins, so the test files stay consistent and the helper is not copied into each of them.

Right now ScoringTests has a private BidsHigh helper. It sets Dealer to North, rigs the deal with User.DealOut(Bidder), sets StopWhen to wait for PlayingHigh, and clicks New Game. The summary says East deals and South bids first, so the helper leans on the click moving the dealer one seat from North. TableTests now needs similar starts, and it already sets Dealer to North and clicks NewGameToolStripMenuItem1 in its own helpers. Keeping a copy in each test class would let the copies drift apart.

So I'm moving this onto User as an instance method, BidsFirst, which takes the rig as a delegate. ScoringTests then passes Sub() User.DealOut(Bidder) and drops its private helper. The User side still needs a look. It must set Dealer to North, set Rig and a stop condition equal to PlayingHigh, and do the click. The scoring theory for bidders 1 and 3 should still show team 2 granded and "Granded" on DealerWest.